The trading center class publishes its caption, layout and connection state as public read-only properties, though they are only the object's own bookkeeping. Outside code could come to rely on them, which ties the class's public surface to details that should stay internal. These values should be kept private to the trading center. How the object behaves, including its initialize log message, should not change.

Today the constructor stores the caption in an auto-property with a private setter. SetLayout writes the Layout property, and the protected virtual SetConnectionState writes ConnectionState. Initialize reads Caption only to build the "TradingCenter Initialize " log line. BrokerID is a plain public get/set property and stays public. I want to turn the other three into private fields. The caption can be readonly, since only the constructor assigns it. The layout and the connection state are written after construction, so they stay mutable fields.

I could keep the properties and make their getters private or protected, but that leaves a property whose only job is to wrap a field. Plain fields say more clearly that this is internal state. Dropping public members is a breaking change, so before doing it I still need to check the rest of the project for callers. Subclasses need checking too, especially overrides of SetConnectionState that might read ConnectionState afterwards. Anything I find either moves to its own state or gets a narrower accessor. SetLayout and SetConnectionState keep their signatures. A test only needs to show that nothing visible changed: initializing still logs the caption, and the existing connection tests still see the same state reports through the host.